Progress handling leans on bare numbers whose meaning is only in the author's head. World 1 level indexes (2, 3, 4, 5, 6) gate continues, radars, magnets, power beaks, the review prompts and the recording feature. The number of starting penguins (5) is repeated in every outfit and cost loop. The reward amounts for coin packs, power-up packs, continues, social shares and videos are typed inline. Locals are called flag, flag2, num and num2. I want each of these to carry a readable name so that tuning a level or reward is one safe edit. Game behaviour must not change.

Right now the progress code indexes worldRegistry[1][n] with literal level numbers. Level 2 grants a continue on load, 4 a radar, 5 a magnet and 6 a power beak. Level 3 decides both the recording property and the two review checks. The outfit logic starts every loop at 5, subtracts 5 to map an outfit to its slot in penguinCosts, and seeds the unlocked-penguin count with 5. The purchase and reward handlers hard-code 5000, 50000, 150000, 3, 5, 1000 and 300. Nothing in the code ties any of these numbers to what it means, and the same value shows up in several places that have to stay in step.

The fix is to give each number a name on the class and refer to it through ProgressKeeper. The level indexes become CONTINUE_LEVEL, KAMCORD_LEVEL, REVIEW_LEVEL, RADAR_LEVEL, MAGNET_LEVEL and POWERBEAK_LEVEL. The first five outfits are covered by startingPenguins. The amounts become COIN_AMOUNT_0 through COIN_AMOUNT_2, POWERUP_AMOUNT, CONTINUE_AMOUNT, SOCIAL_AMOUNT and VIDEO_AMOUNT. I need to confirm each one is declared in this class with its old value, and add any that are missing. I am keeping recording and review as two separate names even though both are 3 today, because they are different product decisions and may drift apart. For the same reason I give Facebook and Twitter one shared SOCIAL_AMOUNT, since they really are the same reward. Magnet, radar and power beak packs share POWERUP_AMOUNT because all three give 3. Continues get their own constant because their 5 means something different from the starting-penguin 5. I could have used one general "five" constant, but that would hide the meaning instead of naming it. The comment on the recording property also needs rewording, since it currently says the review and recording checks hinge on a single level.

While I'm in these methods I'm renaming the locals. In load, flag becomes fromPrefs and flag2 becomes granted. In the outfit loops and the cost lookup, num, num2 and flag become count, artifacts, costIndex and unlocked. In AvailableClothingItems, num becomes count. These are pure renames, but each one has to be applied to every use in its method. In load, fromPrefs is passed to worldRegistry, wardrobe, clothingStore and LoadData and also guards SwapSaveFile, so missing one spot would not compile.

The edge cases sit in the cost mapping, and they must come out the same. The cost lookup returns 0 when index minus startingPenguins is negative, meaning a starting penguin is free. It returns -1 when the result reaches penguinCosts.Length or beyond. Both loops break at that same bound. These comparisons keep their exact operators; only the subtracted value gets a name. The unlocked count still starts at startingPenguins and adds one for each later outfit that is unlocked, so the total is unchanged as long as the constant equals 5.

Nothing outside this class should need to change, because every reference goes through ProgressKeeper and the public properties and methods keep their signatures. If any of these names already exist with other values, though, behaviour would change without any error, so checking the declarations is the main risk here.

A test should check that each constant equals the literal it replaces. It should check that a save with world 1 levels 2, 4, 5 and 6 passed, but the matching power-ups never unlocked, gets exactly one of each on load and is saved. It should check that the cost lookup returns 0 for indexes below the starting count, the first cost for the first paid outfit, and -1 past the table. The review checks and the recording property should flip exactly when level 3 is passed. Each purchase and reward handler should add the same amount as before.